The dataset updater code is full of casts that do nothing: the dataset is cast to TMemDataSet before calling UpdateStatus, DoBeforeRefresh or DoAfterRefresh, record sets are cast to TMemData before GetRecord, PutRecord, AppendRecord or SetToBegin, and a null argument is cast to TParamDescs. These make the long conditions around cached updates and locking hard to read, and they suggest a type hierarchy that is not real. I want these calls written plainly, with no change in behaviour. Sibling provider code gets the same treatment.

In the updater, almost every check for a pending cached change has the same shape: the dataset is not in CachedUpdates, or InternalGetUpdateResult() is urApplied, or the dataset's UpdateStatus() is usUnmodified. Some checks compare against usInserted or usModified instead. Each time, FDataSet is first cast to TMemDataSet. The same happens around the refresh hooks in PerformRefreshQuick. On the record set side, GetIRecordSet(), RecordSet and DestRecordSet are cast to TMemData before AppendRecord, GetRecord, PutRecord and SetToBegin. FDataSet is probably declared as a type that derives from TMemDataSet, and the record set as one that derives from TMemData. If so, each of these is an upcast that the compiler would do anyway, and it only adds parentheses to conditions that are already long.

Removing an upcast is not free in C#, though, so I have to check one thing first: whether any derived type declares its own UpdateStatus, DoBeforeRefresh, DoAfterRefresh, GetRecord, PutRecord, AppendRecord or SetToBegin with new rather than override. If one does, the cast is what currently picks the base member. Dropping it would quietly bind the call to the hiding member and change behaviour. I also need to confirm the members are reachable from this class without the cast, given their protected or internal access. If every one of them is virtual or declared only on the base, the calls resolve to the same method and the edit is purely cosmetic. Any that turns out to be hidden stays cast.

The null passed to ParseSQL is a different case. The TParamDescs cast on a null literal only matters for choosing an overload. If ParseSQL has another overload with an unrelated reference type in that position and four arguments, a bare null becomes ambiguous and the build fails. The build is not the whole check here: it can compile with a plain null even when another overload has a type derived from TParamDescs in that position, and the null would then bind to that overload instead.

I am keeping the edit to dropping casts. I will not rewrite the repeated pending-change condition into a shared helper, even though the code clearly invites it. That would be a behavioural refactor mixed into a cleanup, and the variants are not identical: one compares to usInserted with a not-equal test, one to usModified, and the rest to usUnmodified. In the PutRecord call I may leave the redundant parentheses around DestRecordSet. They are harmless, and the point is removing the conversion.

The same pattern appears in the provider code that calls into these classes. Examples are the TMemDataSet casts on @params.Query before Locate, and the TCRRecordSet and TMemData casts on FRecordData or on this before Open, Close, GetNextRecord, UnPrepare, FreeData and PutRecord. They should be cleaned together so the style is consistent, with the same check for hidden members. In the record set classes, this.Close() inside Dispose and Reopen deserves a closer look. If a subclass overrides Close, a virtual call through this already dispatched to the override even with the cast, so nothing should change. I still want to confirm that no class hides Close with new. The IntPtr cast on LProp.InitPropSet also only holds if that member is already an IntPtr.

For testing, the existing coverage of cached updates with pessimistic and optimistic locking should keep passing unchanged. That covers locking on edit and delete, unlocking on cancel, and the before-edit refresh that is skipped for inserted records. The same goes for quick refresh with and without the deleted-row check, batch update text with indexed parameter prefixes, and appending a refreshed record. The clean compile with no new warnings or ambiguity errors is the main signal that nothing was rebound.